The engine's Vector3 is hard to do everyday maths with. It has the named constants and in-place helpers such as Normalize and ClampLength, but vectors cannot be added, subtracted, negated, scaled or compared, and there is no dot product, cross product, distance or interpolation. Code written in the usual style, using lowercase x/y/z, zero/one, UnitX/UnitY/UnitZ or Forward, does not compile against it. Vector3 should support this common vocabulary, have value equality, hashing and readable, culture-aware text output, and act as a full value type that the rest of the maths code can build on.

Right now Vector3 holds public X, Y and Z fields, static members such as Zero, One, Right, Up and Front, and a few instance helpers like Normalize and ClampLength. It has no operators, so any arithmetic has to be written out component by component. There is no Equals override, so equality falls back to the default struct behaviour. Vector2 has the same gaps. Quaternion now needs to rotate a vector with u×v terms, so it needs Vector3.Cross, addition and scalar multiplication. A new Vector4 also takes a Vector3 in its constructor. So this struct is the base that the other maths types rely on.

I will add the missing pieces straight onto the struct: the arithmetic operators, including both orders of scalar multiplication; == and != that call a typed Equals; an Equals(object) override that goes through the same path; GetHashCode using HashCode.Combine over the same three fields, so equal vectors hash equally; and static Dot, Cross, Distance, Negate, Normalize and Lerp. The static Normalize copies its argument and calls the existing instance Normalize, so there is still only one normalisation routine. I will also add the conventional aliases: lowercase properties over the fields, and zero, one, UnitX/UnitY/UnitZ and Forward as static readonly copies of the existing constants. Half is a genuinely new value, and there is a single-value constructor. I prefer aliases to renaming the existing members because renaming would break current callers. Extension methods would not work either, because C# cannot add operators that way.

There are a few edge cases. Static readonly fields are initialised in textual order, so the aliases must come after Zero, One, Right, Up and Front. Otherwise `one` could silently hold default(0,0,0). I still need to check where those are declared, which is probably earlier in the file. Cross is documented as right-handed with Cross(Right, Up) equal to Front. That only holds if Right, Up and Front are the usual unit axes, so I need to check their definitions. Lerp clamps t to [0, 1], which makes it safe for animation but means it cannot extrapolate. The static Normalize inherits whatever the instance method does with a zero-length vector, and that still needs a look. Equality compares floats exactly, with no tolerance.

The ToString(string, IFormatProvider) overload fits IFormattable. If the struct does not already declare that interface, and IEquatable<Vector3> for the typed Equals, I will add them to the declaration. HashCode.Combine needs System and a target framework that provides it, which I should confirm. Vector2 gets the operators, equality, hashing, Dot, Distance and the aliases, but not Cross, Negate, Normalize, Lerp or the formatted ToString, and Quaternion's new operators and Vector4 can then build on this.

Tests should check that Cross(Right, Up) equals Front and that a cross product is orthogonal to both inputs under Dot. They should check that Lerp returns a at t = 0, b at t = 1 and clamps outside that range. Equal vectors must compare equal and give equal hash codes. Every alias must equal its original, and One must be (1, 1, 1), which catches an ordering mistake. ToString with an invariant provider and a format string should give "(x, y, z)". Rotating Right by a quarter turn about Up through Quaternion should also give the expected axis, which exercises Cross end to end.